On the alarms setup form, filtering goes wrong when the current row is not the first one, which shows up under Mono. Say a later annunciator or alarm is selected and the user types a name filter. The grids then lose track of the current record, and the alarm list may not follow the filtered annunciator. If a filter leaves no alarms, the record label and the tool-bar buttons (edit, move last and the rest) keep the state of the old record. The filters should land on the first matching row, and an empty list should read "Registro 0 de 0" with its navigation and edit buttons disabled.

Today tmrMaster_Tick calls UpdateMasterFilter, and tmrDetail_Tick calls UpdateDetailFilter. Both set the Filter on bsMaster or bsDetail where Position sits. OnChangeMasterRecordEvent also refilters the detail list without touching its position. The record label and the tool-bar are updated from the record-change events, and those events probably come from CurrentChanged. Under Mono, a BindingSource that was on a later row keeps a Position past the end of the filtered list and raises no CurrentChanged. So the detail filter never follows, and the label and buttons stay stale. The same thing happens when a filter leaves the list empty.

Rather than try to fix up the position after the fact, I move bsMaster or bsDetail to the first row just before each filter is set. Then a shrinking list never leaves Position beyond Count. I do this in UpdateMasterFilter, in tmrDetail_Tick, and in OnChangeMasterRecordEvent, so switching annunciators starts the alarms from the top. For the empty case there is nothing to move to. After filtering, in both timers, when bsDetail.Count is 0 I call OnChangeDetailRecordEvent(0, -1) myself and run cceMasterDetail.EnablingEngine.View on bsDetail so the buttons are re-evaluated. The master timer needs this too, because a master filter can empty the alarm list through the announcers.

A test should select a later annunciator, filter by name, and check that Current and the detail row match. It should also move to the last alarm and filter, and check that Current is a matching alarm. Then it should filter to no alarms and expect tsbEdit and tsbMoveLast disabled and "Registro 0 de 0". Finally, clearing the filter should enable tsbEdit again, with no dialogs raised.